The Facebook social tests prove very little today. The leaderboard test seeds only one other player. It never shows that the friends board holds only the player's friends while the global board holds everyone. The session test logs out but never checks that the logout lasts after a restart, or that the settings screen shows the logged-in state. Extend these tests so friends are told apart from other players and both boards are ranked correctly. The logout should also carry across a relaunch. Without this, a regression in friend filtering or in saving the session would slip through.

Right now the leaderboard test posts a single score, Ravi with 7 points, to the local backend. With one score, the friends container shows only the player at rank 1, and the global container shows Ravi above the player. That setup cannot tell a friends board that filters by friendship from one that just shows the player, so it does not really test the friends view. The session test restarts, confirms "FB is logged in", reads the global board, and then clicks logout. It checks nothing after that.

For the leaderboard, I'll post three scores in a loop: Ravi 7, Meena 4 and Arjun 9, with ids 2002 to 2004. I'll then say which ids are the player's friends through a `GAME_PLAYER_FRIENDS` environment variable set to "2002,2003". That leaves Arjun as a non-friend who has the highest score. The friends board should list Ravi, Meena, then Player, ranked 1 to 3. The global board should list Arjun, Ravi, Meena, then Player, ranked 1 to 4. Because Arjun has the highest score, any leak of non-friends into the friends board would show up at the top. I'm using an environment variable because the test already passes `GAME_BACKEND_URL` the same way. How the fake Facebook layer reads this variable still needs a look. The finally block must clear it along with the URL, so later tests don't inherit the friend list.

For the session test, I'll open settings through `LSUIManager.OpenSettings` first and assert that `SettingScreen/txtFBButton` reads "LOGOUT". That proves the UI reflects the restored session. Then I'll log out, quit, restart, and expect "FB is not logged in" in the log. That pins down that logout is saved and not only held in memory.

That restart only works if the SDK's own static state is reset between runs. So the harness has to snapshot the statics in the Facebook.Unity and Firebase.Messaging namespaces as well as the game assembly. Otherwise a stale FB session would survive `Play.Restart` and hide the bug. The same harness work lets a store test check the Firebase push token format and a delivered message through a new host "push" command. The social tests don't depend on that part.